The content extension helpers do not compile. The property separator array calls a char-to-string conversion that is not available, and some callers of GetValueInt probably pass only a dictionary and a name. I want these helpers to build without changing their behaviour.

PropertySeparators is built from PropertyConstants.ApSeparatorChar.AsString(). ApSeparatorChar is a plain char constant, '.', and AsString probably does not resolve for char in this project. char.ToString() gives the same one-character string, so the array is still suitable for the Split(string[], StringSplitOptions) overload the comment describes. I could write an AsString extension for char instead, but that adds a helper with no other use when the framework call already does the job.

GetValueInt currently requires a defaultValue. Callers that pass only the name probably expect zero, so I give the parameter a default of 0. Existing three-argument calls are unaffected. The values dictionary still must not be null.

A test should check that splitting "a.b" on PropertySeparators gives two parts. It should also check that GetValueInt returns 12 for "12" and falls back to the default for "40px", both with an explicit default and with the implicit 0. A missing key should probably give the default as well.